The loop in THelper that records a ped's appearance stores each slot's drawable, texture, prop and prop-texture values in locals named r, rr, rrr and rrrr. Those names say nothing about which native each value comes from, so a reader cannot easily check that the right value goes into comp_var, tex_var, prop_var or prop_tex_var. The locals should have descriptive names. Behaviour must not change in any way.

For each slot index from the starting value of i up to and including 20, the do-while loop calls four natives on user: GET_PED_DRAWABLE_VARIATION, GET_PED_TEXTURE_VARIATION, GET_PED_PROP_INDEX and GET_PED_PROP_TEXTURE_INDEX. It casts each result to short and appends it to tUser.comp_var, tex_var, prop_var and prop_tex_var, in that order. Nothing is wrong with the logic. The trouble is that r through rrrr differ only by length, so a swapped pairing would be hard to spot. I'll name each local after the native it holds: drawable, texture, prop and propTexture. Then the link between each call and the list it feeds can be read at a glance.

I am renaming the locals only. The list fields keep their names, because other code probably reads comp_var and the rest, and renaming them would widen the change for no real gain. The calls, the short casts, the increment of i and the bound of i <= 20 all stay exactly as they are, so the lists get the same values in the same order. The same kind of cleanup is happening elsewhere in THelper: vk and shaza in the MCI and ini setup become messOne and iniName, and groupHash in the sequence task code becomes sequence. Every use of each renamed local has to change with it, or the build breaks. No new test is needed. A check that the project still compiles, and that the four lists still fill in the same order, is enough.